The online tests do not cover what players run into most. Nothing checks that beating a level with a new best time posts the record and that the leaderboard shows it the next time the start screen opens. Nothing checks the start screen when the game server is down, or when it drops while the device is still logging in. In both cases the screen should say what happened, the leaderboard should report that it could not load, and nothing should be posted. The remote settings check also belongs with the plain connection test.

Today the connection test loads the home scene, waits about 1.6 seconds, and checks that the label reads "Connected" and that the connection and display-name panels are gone. It never checks that the remote settings arrived. That check sits only in the long device-login-on-a-new-install test. That test seeds a remote player with three levels, wipes local state through GameSparksController.Reset and Services, then asserts the restored name, levels, time record, ads settings, banner flag and both leaderboard lists. It is broad, but it exercises a path most players hit once. The record-posting loop and the failure paths are not tested at all.

I am replacing that test with two narrower ones and moving the banner check, DefaultSetting.activeBanner, into the ordinary connection test. A normal connect is where the settings should land, so it makes sense to pin them there. It probably loses little coverage, though the restore-on-new-install path will no longer be asserted here. I should look for other coverage of it before I let it go.

The first new test seeds Ann with two levels passed and a 50-second record. It opens the global board and expects Ann as the only row. Then it records local passes of three levels with a 20-second record. Instead of playing a real level, it raises EVENT.EventPlayerHadNewRecord directly, which is the event GUILevelManager raises on completion with a new record. Playing the level would tie this test to level layout and timing, and the level tests already cover those. After two frames SavedData.submitedNewRecord must be true. Reloading the home scene must clear it, and the global grid must then list "1 Anonymous 00:20:00 3" above "2 Ann 00:50:00 2". The local player shows as Anonymous because a fresh install has no display name set. Those rows, the flag's rise and reset, and an empty Engine.Errors are what the test pins down.

The second test covers two failures. In the first, the server is off from the start, simulated with the offline environment switch. The label must read "Disconnected", and the leaderboard button must produce "Could not load leaderboard" in AroundMessage. No display-name popup may appear, and a new-record event must leave submitedNewRecord false, so nothing is queued against a server that is not there. In the second, the server is up when the scene loads and is lost one frame later, before the login reply arrives. GameSparksService.isAuthorized must stay false, and the label must start with "Error Authenticating Device". I use a prefix match because the message probably carries server detail after that. The checking panel must still close, so the player is not stuck behind it, and the leaderboard must give the same "could not load" message.

The offline switch is a process-wide environment variable, so it has to be cleared in a finally block. If an assertion inside fails, the variable must not leak into other tests and make them fail for the wrong reason. I also call Fresh again between the two halves, so the second half starts from a clean install and does not inherit the first half's failed state. For the same reason, the assertions for the lost-connection case sit after the finally block.

These tests assume the service already behaves this way: it reports the offline label and error text, closes the checking panel on failure, refuses to post while unauthorized, and resets the submitted flag on a new start screen. If any of that is missing, the service code has to change alongside the tests. The Pass helper and the GAMESPARKS_OFFLINE handling need a look to confirm they do what these tests rely on.